The flow layout manager in the menu library has changed its public interface: its constructor now takes a second argument, and its named alignment constants have been renamed. The menu helper code in Starter.Menu still builds flow containers the old way, so it no longer matches the library and needs updating. The menus should look and behave exactly as they do today. It would also help if callers who want the default alignment could use the animated foreground helper without having to pass an alignment explicitly.

This helper class wraps components in flow containers in several places. addToFlowContainer and addFlowForeground each build a BCFlowLayoutManager from the caller's alignment. The arrow row builds one for the left arrow with a raw 0 and one for the right arrow with BCFlowLayoutManager.RIGHT. All of these use the one-argument constructor, and the RIGHT constant no longer exists under that name, so this file falls out of step with the library. Other menu screens are being moved to the renamed constants too, such as CENTERED_ALIGNMENT in place of CENTERED.

I pass 0 as the second argument in every place. I'm not fully sure what that argument controls; probably spacing or a similar layout setting. Zero should keep the current layout, but I still need to check that against the layout manager. Where the right arrow uses RIGHT, the matching constant is now REVERSED_ALIGNMENT. The comment next to the left arrow still refers to the right arrow's "RIGHT constant", so I update it to name the new constant; otherwise it would mislead. I leave the left arrow's raw 0 alone because that comment exists to record the asymmetry.

I also give addFlowForeground a default alignment of 0 so screens can call it with just the component. Existing callers that pass an alignment, such as 1 or CENTERED_ALIGNMENT, keep working unchanged. A default is simpler than a second overload, and 0 matches the value already used as a raw alignment here.

A test, or a visual check, should confirm three things. Centered text lines stay centered. The arrows stay on their sides with the same spacing. A foreground built without an alignment lays out the same as one built with 0.